The private callback that handles launcher visibility changes is spelled launcher_visibilty_changed, missing an "i". The name should be spelled correctly so the code reads cleanly and searches for "visibility" find the handler beside its sibling app_visibility_monitor_changed.

Right now the notifier setup assigns notifier_.LauncherVisibilityChanged an Action<bool> built from launcher_visibilty_changed. That method stores the flag and then signals the worker, or after StopNotifyThread only updates the flag. The only problem is the misspelled name. The method is private and is only wired up through that delegate, so renaming the declaration and the one place it is referenced is enough. The [MarshalAs(UnmanagedType.U1)] attribute on the bool parameter, the body, and the delegate type all stay exactly as they are. The OSVisibilityNotifier property name LauncherVisibilityChanged is already spelled correctly and does not change.

I still need a project-wide search for "visibilty" in case the typo also appears in comments, logs, or reflection strings elsewhere. Because this is a pure rename, the real check is that the build succeeds and that launcher visibility events still update startmenuOnScreen_ as they did before. No new test is needed.